The bit.ly link shortener in the settings forms still issues its request through the old `uw` web helper. The other upload and sharing code now goes through the shared HTTP helper. Shortening should use that same helper, so that it keeps working and behaves like the rest of the networking code.

Right now the shortening method prefixes "http://" onto the URL when a scheme is missing. It then builds the bit.ly v3 shorten query, with the URL-encoded long URL, login, API key and format=xml, and passes it to `uw.MakeWebRequest` as a GET with three null arguments. The XML reply is parsed and the `//url` node is returned. The Twitter uploader is moving from `uw.WebFormParams` and `uw.UploadForm` to `global::ImageEditor.HttpHelper`. Leaving this one call on `uw` would keep the old helper alive for a single caller, so I switch it to `global::ImageEditor.HttpHelper.MakeWebRequest` as well.

The arguments stay exactly the same, including the query format and the null trailing parameters. That makes the swap a pure redirection, and only the call target changes. I use the fully qualified global name because this code sits in the `SettingsForms` namespace, and I don't want a using directive that might clash with other names. I still need to confirm that `HttpHelper.MakeWebRequest` has the same parameter order and returns the body as a string. A test should check that a known long URL produces the same request URI as before, and that the `//url` value is read from a sample XML reply.